Several classes in the UI application-logic layer begin their methods by copying `this` into a local variable (named things like `oddlUpdater`, `self`, `t` or `uf`) and then call the class's own members through that alias. The alias adds nothing, since it is always the current instance. It clutters the code, makes readers wonder whether some other object is involved, and differs from the surrounding style. These methods should refer to their own instance directly. Behaviour must stay exactly as it is, including which schemas, query arguments and state values get produced.

In the ODDL updater, `doRefreshODDL`, `addMissingEnts` and `doRefreshWithoutDataSource` each start by declaring `OddlUpdater oddlUpdater = this;`. After that the helpers (`addMissingEnts`, `getOldSchema`, `tryCorrectEntityArgs`, `getGrsSchema`, `getUFSchema`) are called through `oddlUpdater`. Other members in the same methods are reached another way, either as `this.stateM` and `this.dataSource` or as a bare `dataSource`. So one method uses two ways of naming the same object. The alias is never reassigned and never passed anywhere. It is only a second name for the instance.

This is not a bug fix. The need is readability. A local typed as the class and set from `this` makes a reader check whether it could ever point at something else, for example a captured closure variable or a different updater. It never does. The cleanest fix is to delete the declaration and write `this.` at each use. I could also drop the qualifier entirely and call `getOldSchema()` bare. However, the surrounding code already uses explicit `this.stateM`, `this.dataSource`, `this.dictionary` and so on, so `this.` keeps the calls visibly tied to the instance while matching the existing style. I'll apply the same treatment in the related classes that use this pattern: the UF name manager, the relation manager, the UFS component constructor and the UF name dialog.

Edge cases: I need to make sure no alias is captured by a lambda or anonymous delegate. Capturing would still be equivalent in C#, since `this` can be captured in instance members, but I'll check. I also need to confirm that no method uses an alias after something that could shadow `this`. None of these methods is static, so `this` is valid everywhere the alias was. In `doRefreshODDL`, the raw server schema is still kept as `oldSchema` and passed as the third part of `ODDLValue.create`. The reassignment of `dataSourceSch` through `addMissingEnts` stays in the same order. In `doRefreshWithoutDataSource`, the value still uses `EMPTY_SCHEMA` as its raw part and calls `addMissingEnts` with `false, true`. Evaluation order of arguments is unchanged because only the receiver expression changes.

Nothing else needs to change. The renamed expressions call the same private and virtual methods on the same object. Virtual dispatch through `this` is identical to dispatch through a local holding `this`, so overrides in subclasses still take effect. I'll leave comments untouched, since they describe behaviour and not the alias. The odd spelling `udpateNameForUFExpr` in the name manager is outside this cleanup, and I'll leave it as it is.

Existing tests around the refresh paths should keep passing untouched. If I add anything, it should pin down that a refresh with a reachable server produces an `ODDLValue` whose raw schema is the unmerged server schema, that the offline path yields the empty raw schema, and that corrected query arguments are still written back only when they are non-null. For the UF name manager, renaming a calculated field should still route through the expression-replacement path.